Several test helpers each redirect Console.Out to a StringWriter, run a device operation, then restore the console in a finally block. This copy-pasted capture code is noisy and easy to get wrong. The tests should capture printed output through one shared piece of code, with unchanged test behaviour.

Today the device-configuration helper saves Console.Out and points the console at a StringWriter. It clears response, returns the result of config.DeviceConfigModeOperations directly from inside try, and in finally restores the console and assigns output from the writer. The same pattern repeats in the CLI parsing, MBN, NV and EFS helpers. I want a single static Printed(Action) on TestDevices that swaps the console, runs the job, restores the console in finally, and returns the captured text. Each helper then calls it.

A lambda cannot take ref or out parameters of the enclosing method. So I pass a local string text by ref inside the closure, copy it into response afterwards, and store the result in a local status that starts at false. One edge case changes. If the operation throws, output and response are no longer assigned before the exception propagates. That is fine because the test fails anyway. Existing tests should still pass with identical captured output and responses.